In the NPC chat prompt builder, the counter for tamed entities has a meaningless name, `tacho`, that says nothing about what it holds. It should be renamed to describe its contents so the prompt code reads clearly and is easier to maintain. Nothing about behaviour should change.

Right now the prompt builder loops over every entry in sim.Entities. It counts each non-null entity whose Tamed flag is set into a local called `tacho`, then appends that number after "Aantal getamde vriendjes: ". The comment above the loop already says the count covers the whole world, not just nearby entities. The name itself is unclear and gives a reader no hint that it is the tamed count. Naming it `tamed` matches the Tamed field and the Dutch label it feeds, so the line explains itself. This fits the other renames happening in the project right now, where opaque locals get descriptive names.

It is a pure local rename. The null check, the loop over all entities, the label text and the ToString output all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that the generated prompt text is identical: the same tamed count on the same line as before.